The host can build the arena and city scenes, but there is no way to put the titans, enemies and spawners in front of a Player and test them against the Player's own attacks. The arena already knows how to build the HUD, the Player, its controller and its attack prefabs, but those pieces are locked inside its one build step and cannot be reused by another scene. Also, the thrown kunai is built like every other attack, as a trigger, so it cannot strike a target the way a thrown weapon should. I want an enemies scene that reuses the arena's pieces, with a kunai that hits as a solid.

Today the arena's build step fills the static `kit` dictionary inline, creates the Player, and then adds a controller. `Hud`, `Player` and `Controller` are private statics, and `Attack` always calls `Solid` with `trigger: true`. The `kit` dictionary maps the inspector field names the controllers expect, such as "Weapon", "Kiblast" and "socoatk", to placeholder prefabs. Only the arena can use any of this, so a second scene that wants a real Zero with its real attacks would have to copy all of it.

I don't want to duplicate it. I'll pull the dictionary construction into a public static method that assigns `kit` and also returns it. The new enemies scene then gets the same prefabs the controller is wired to, and it can change individual entries. For example, it can add an `AtksCollisionTrigger2` to the punch and kunai prefabs for the titans. Returning the dictionary while still setting the field matters because `Controller` probably reads the static `kit` when it fills inspector fields. Both scenes must therefore see one shared instance, and the method must run before `Controller`. I'll also make `Hud`, `Player` and `Controller` public so the new scene can call them, and I'll make `Citizen` in the city builder public for the same reason.

In the arena's own build I'll call the new method after `Player()` and before any `Controller` call. That reverses the current order of kit and player. It is harmless only if `Player` doesn't read `kit`, and I still need to check that. The ordering that matters is that the kit exists before the controller is added, and that still holds on both branches, including the `trocardecontrole` path.

For the kunai, I'll give `Attack` a third parameter, `trigger`, defaulting to true, and pass it through to `Solid`. I'm not adding a special case inside `Attack` or a separate helper, because every other attack must stay a trigger, which the enemies look for by the "PlayersAtaqueColisor" tag. Only the "Weapon" entry passes false. It is already built with a body, so it becomes a solid rigid body that strikes whatever it meets. That is probably what the collision-driven scripts on the titans need when the kunai reaches the nape. One edge case needs watching: a solid kunai can now push or bounce off things it used to pass through. That includes the Player right after the throw, so any arena behaviour that relied on the kunai passing through needs a look.

The tests should pin down the following. In the enemies scene, throwing the kunai at a titan standing just ahead of the Player destroys it. The throw spawns a "Hit" clone, produces exactly one coin, corpse and blood drop each, and bumps the kill count to one. Enemies and spawners should come up with their inspector fields and placeholder prefabs set. The existing arena tests should keep passing after the reorder and the kunai change, which shows the shared `kit` still feeds every controller correctly.